The project folders are being renamed from numbered names such as 002_FenteRaSeldaNorAFSystemTray and 006_FenteRaSeldaNorDortaRen to dotted project names under src. The tray test still points at the old tray folder when it loads App.config, so it fails. Its summary also still calls the tray program "002". The test should find the tray's App.config under the new layout and refer to the program by name.

The tray test configures log4net from the tray's own App.config. It builds the path from the directory of MonitorFixture.ShippedFile("AFSettings.xml"), climbs one level with "..", and then goes into "002_FenteRaSeldaNorAFSystemTray". ShippedFile is changing at the same time to search for src/FenteRa.SeldaNor.DortaRen. The directory it returns is therefore src/FenteRa.SeldaNor.DortaRen, and going up one level lands in src. The only fix needed is the sibling folder name, FenteRa.SeldaNor.AFSystemTray. The relative ".." approach still holds as long as the tray project also sits directly under src, which I should confirm in the solution layout.

The class summary calls the tray "(002)", which means nothing once the folders lose their numbers. I'll name it AFSystemTray, the same way the other test files now say DortaRen, BelnoNix and "the Controls". The test should still pin down that log4net reads the real shipped App.config. If the folder is wrong, XmlConfigurator gets a path that doesn't exist, so what it does then probably decides whether the spool and log checks fail visibly or quietly pass.